The Dutch XBRL example only works in tests because the test supplies its own app-data location. When it is run the way the README describes, from the repository root with a relative path, it should find its inputs by itself. The tests should exercise exactly that path, so the documented invocation cannot silently break.

Today the test helper `Computation` builds `CellsApplication` from an absolute path under `ExampleDir()`. It also sets `+APPDATA` to the test's `AppData` folder. So the example's reference data is always injected by the test. The README's real invocation, from the repository root with the relative path "001_CALRERAEFilingDutch/example/dutch-xbrl.cells", is never exercised. Whatever the example needs to resolve relative to its own location, or to the working directory, can break without any test noticing.

I want the test to mirror the README. It will temporarily switch `Environment.CurrentDirectory` to two levels above `ExampleDir()`, load the relative path, and restore the old directory. It will stop setting `+APPDATA` and keep overriding only `+LOCALFOLDER` and `+SERVERDOCPATH`, so outputs still go to a fresh temp folder. Changing the working directory is process-wide. If construction throws, the directory is not restored, and tests running in parallel could see it change. A try/finally would be tidier.

The default app-data resolution in the example or the runtime probably also has to change so that it works without the override. That still needs a look. The test should then pin down that the computation succeeds with no explicit `+APPDATA`.